When I drag thumbnails onto the tree node of the folder already being shown, the drop is rightly refused and nothing moves. But the drag picture stays on screen afterwards. It should go away every time a drag ends, whether the drop is accepted or refused.

In the tree's drop handler, the drag picture is hidden only inside the branch that actually performs the move. That branch runs when DropToNode exists and its path differs from CurrentPath. When the drop lands on the shown folder's own node, or on no node at all, the whole branch is skipped. So cThbnail.fDragImage.Display stays True and the picture lingers. I'll move the cSetting.DragImage check and the hide ahead of the condition, just after the logging. That way it runs on every drop. I'm not adding a duplicate in an Else branch, because the picture should go regardless of the outcome, and one place keeps that clear. The move path behaves as before, only the hide happens slightly earlier, ahead of MessageDisplay.

The test J28 should drive a real drag: click the thumbnail, enable DragImage, call Drag_Start, and set Display True as Mouse_Move would. Then it drops on the shown folder's node and asserts that nothing moved, the id is unchanged, and Display is False.